After a successful clear of punch records, the terminal stays disabled, so it stops taking punches until someone re-enables it. User deletion also reports every user as deleted even when the terminal refuses. Records clearing should leave the device enabled, and deletion reports should reflect what actually happened.

In DelRecords the success path returns from inside the try, so the EnableDevice(true) call after it never runs. Only an exception reaches re-enabling, and that is the wrong way round. The doc comment even records this behaviour. I drop the early return so control always reaches the enable call, and I change the comment to match. In the user-deletion loop, delete_ok starts as true and the results of SSR_DeleteEnrollDataExt and DeleteEnrollData are thrown away, so the !delete_ok branch can never fire. I assign both results to delete_ok instead of adding a separate check.

In the tests, after DelRecords succeeds and the punch count drops to 0, I assert that the simulated ZK terminal is Enabled. That pins the re-enable on the success path. For the i980 deletion test, I seed the terminal with an extra user, Dario, with enroll number 4, next to the database users 1 to 3. The terminal's contents then no longer match the database list. Which assertions use that difference to tell reported deletions apart from real SDK results probably still needs a look.